In this branch of the directory setup, ProgramFilesDirectory and ProgramDataDirectory come out without a trailing backslash, while AppDataDirectory has one. Paths built by appending a file name to them end up wrong. All three should end in a separator, so callers can rely on one convention.

In this branch, ProgramFilesDirectory is set from new FileInfo(exePath).Directory.FullName, and ProgramDataDirectory is a plain copy of UserDocumentsDirectory. AppDataDirectory in the same block is built with a trailing "\\". Code that concatenates a file name onto these properties probably expects that separator. Without it, "...\Program\file.dat" becomes "...\Programfile.dat".

I will append "\\" where each value is assigned. I prefer this to changing the callers to Path.Combine because the class already hands out AppDataDirectory in the trailing-separator form, and fixing it once here keeps every caller unchanged. There are two edge cases. DirectoryInfo.FullName already ends in a separator for a drive root, so an exe at a root would end up with two. I still need to check whether UserDocumentsDirectory can already end in a backslash. The other branch of this setup probably needs a look too, to confirm it uses the same form. A test should check that both properties end with exactly one backslash.